The logic mode helpers are awkward to call from other modes, and some existing callers no longer build. Callers want to write short calls such as apronFlash with just a time or nothing at all, backglassBlink or backglassFlash with no time, dumpGrinder with no argument, giFlash with only a speed, and combo_settings with a single on/off value that drives both the splash and light flags together. Those calls should compile and get sensible defaults. Existing calls that pass every argument must behave exactly as they do now.

Right now dumpGrinder, backglassBlink, backglassFlash and apronFlash's time all have to be passed. giFlash needs speed, bright and durationSeconds, and only doneLevel and withApron are optional. combo_settings only takes two separate booleans, splashTrue and lightTrue. Elsewhere in the game these helpers are called with fewer arguments, or with named arguments that do not match the real parameter names. One case is in mystery, which calls apronFlash with overDrive: true, but apronFlash's second parameter is dupeToRGB. I am rewriting those call sites to pass positionally. The other side of the fix is giving these methods defaults so the shorter calls resolve.

The defaults are: apronFlash time 0.5, backglassFlash 0.5 and backglassBlink 1. dumpGrinder gets disableOnExit false. giFlash gets bright 255 and durationSeconds 2.5, and speed stays required, still clamped up to 1. For combo_settings I add a one-parameter overload, defaulting to false, that forwards the value to both flags. I am not adding defaults to the two-parameter version, because that would make a zero-argument call ambiguous. Keeping one overload fully required means combo_settings() and combo_settings(x) bind to the new one and two-argument calls bind to the old one. Every default sits after the required parameters, so existing full calls don't change meaning.

The remaining callers across the project that use named arguments still need checking against the actual parameter names, since positional rewrites only stay correct if the argument order matches. A test should pin a few things down. combo_settings(true) should set both comboSplashEnable and the light flag true, and combo_settings() should set both false. dumpGrinder() should leave disableGrinderAfterDump false. apronFlash() and giFlash(speed) should run with the documented default time, brightness and duration.